In the skin panel, the tip bubble for a locked skin stays on screen after I close the panel or pick an unlocked skin. It is left orphaned, even when the panel is reopened. It should disappear in both cases so the skin screen never shows a tip that no longer applies.

In BtnClick, clicking a locked skin calls ShowSkinTips on the UiSkinTipsPanel child and returns. Nothing ever hides that child. Btn_Close or Btn_BG calls Hide on the skin panel itself, and selecting an owned skin sets CurSkin, swaps the skin via UiMenuMediator and calls Refresh. The tips child survives both paths, so it lingers or reappears when the panel opens again. The simplest fix is to hide the tips child right where each path starts: before Hide() in the close branch, and after the locked-skin early return in the select branch. Hooking the panel's own hide lifecycle might be cleaner, but I'm not sure that method cascades to children, so hiding explicitly in these two places keeps the scope small.

Tests should click a skin after a tip was shown and assert no UiSkinTipsPanel is active. They should also close the panel after showing a tip, reopen it with Btn_Skin, and assert the tip is still gone. The CurSkin expectation should hold too.